After the cleanup passes, the segment-extraction routine makes a full copy of the cleaned segment list under a name that suggests region filtering, although no such filtering happens. This costs an extra allocation and misleads readers. The code should work on the cleaned list directly, with the same output.

Right now the cleaned list comes from PruneDeadEndSpurs over SplitAllOrthogonalIntersections over PruneOrphanedTicks, and then SnapOrthogonalCorners runs on it. After that the code copies it into a new list called inRegion. That copy then goes through MergeCollinearSegments with a 4 px gap, and the loop that builds finalSegments walks it, skipping anything marked Merged or shorter than 4. Nothing between the copy and its uses filters by region. The name implies a containment step, but the list holds the same elements as cleaned, and cleaned is not read again in the lines that follow. So the copy is a leftover.

I'm dropping the copy and passing cleaned straight to the merge and the loop. I'm not adding a real region filter, since nothing here asks for one. The shallow copy held the same segment objects, so the Merged flags and any in-place changes MergeCollinearSegments makes land on the same instances either way. The output should stay identical, and a test on a fixed input can confirm that finalSegments is unchanged.